The money input control in the Tankassistent controls no longer compiles against the updated AutoManager_core library. Config and FillUp are now types rather than namespaces, and the MoneyModes members have new names. The control needs to build again and keep rounding price values as before.

The control imports AutoManager_core.Config and AutoManager_core.FillUp as namespaces. It also starts mymode at MoneyModes.ppuMode, and in the value setter it checks that mode to choose 2 decimals instead of 3. In the core, Config and FillUp are now classes, so those namespace imports no longer resolve. MoneyModes is nested in FillUp, and its per-unit member is now CostsPerUnit. Elsewhere in the project, Total is now OverallCosts. I will switch both imports to using static so the nested MoneyModes and any Config members resolve without a prefix. I prefer that to qualifying every use as FillUp.MoneyModes, because it touches the fewest lines. Then I replace both references to ppuMode with CostsPerUnit.

The rounding must not change. The per-unit mode still gets 2 decimals, every other mode gets 3, and ToString stays culture-dependent. The comment still says ppuMode, so it probably needs updating to the new name too. Other WM files that use Config and FillUp need the same import change. A test should check that 1.23456 becomes "1.23" in CostsPerUnit mode and "1.235" in any other mode.